The wale 3D drawing code refers to the hydraulic component types through an outside qualifier, htgc_ElementType.HYDcomponentTypes. That ties this module to a type it should not depend on. It should use the component-type enum defined within MOD_Wales3D itself. The colour, section and transition-length handling for hydraulic outer, inner and transition beams must stay the same.

Right now the joint-drawing code switches on ipntJoint_TypeBefore using htgc_ElementType.HYDcomponentTypes. Outer beams get red and WaleH.HYDout, inner beams get yellow and WaleH.HYDinn, and transition beams get orange and WaleH.TRANS. Anything else falls to the yellow main-section default. Later, the same qualified name gates the Ltrans clipping for transition beams: if Ltrans is below LinnerH the side is skipped, and otherwise it is compared against Lbase_H. HYDcomponentTypes, with hydInnBeam, hydOutBeam and hydTransBeam, is being declared inside Partial Module MOD_Wales3D, so I can drop the qualifier and use the bare name everywhere in this module. Other files are making the same kind of switch, such as MOD_Supports.SupportType and the unqualified StrutType.

The declared member order is hydInnBeam, hydOutBeam, hydTransBeam. ipntJoint_TypeBefore is probably typed or assigned from the old enum, and the numeric values of the two enums may not match. I still need to check that declaration and every place that sets it. Otherwise outer and inner beams could quietly swap colours and sections. A test should assert that each of the three types maps to the right brush and section, and that the Ltrans < LinnerH skip still happens for transition beams.